Several tests open the in-game inventory popup and select a tab using the same three-step sequence: open the inventory, cast the current popup, and select the tab. The duplication makes tests verbose and fragile if the inventory UI changes. Tests should open a given inventory tab in one shared step.

In RemainingJobTests the catalogue test calls Menus.InGameMenu.InventoryButton.OpenInventory(), casts Menus.Popups.Current to InventoryPopup, then picks TabButtons[InventoryPopup.TabPaths.CatalogueTab] and calls SelectTab(). InterfaceTests.OpenSettings does the same through Manager<MenuManager>.Instance for the settings tab. The sequence is identical apart from the tab path, so it belongs in one static helper on EconomyTest that takes the tab path and returns the InventoryPopup. Returning the popup rather than the selected tab lets each caller cast SelectedTab to the type it needs, whether CatalogueTab or SettingsTab. That keeps the helper generic, and it avoids a typed overload per tab.

Here I only swap the three lines for a call to EconomyTest.OpenTab. The rest of the test stays as it is: the CatalogueTab cast, finding the "Plants" category button, and Host.Run(3). The helper probably also covers other tests that open inventory tabs by hand, which still need a look. The existing tests going through the helper are enough to confirm it behaves the same as the inline sequence.